Killing any creature while a creature arena's round is running counts toward that round's death tally. This happens even when the creature has nothing to do with the arena, such as a stray spider fighting beside the party. A round can therefore end, and its door open, while the arena's own creatures are still alive. Only the creatures that belong to the current round should count.

Today CreatureArenas.CreatureIsDamaged is subscribed to a static damage event, so every creature in the game reports to it. Whenever isDead is true, it increments nbOfDeadCreatures for listOfArenaRules[currentRoundIndex]. The existing comment even says deaths are counted from every creature because the event is static. As a result, killing unrelated monsters near an active arena advances its round, and that can open the gate early. I could try to subscribe per creature instead of through the static event, but that touches the event plumbing and other listeners. The simpler fix is to filter inside the handler. I return early unless one of the current round's selectedCreaturesToActivate has a CreatureAbility whose MyCreature is the reporting creature. I skip null entries, since destroyed objects can leave gaps in that list. The filter comes before the isDead branch, so any damage handling further down is also limited to the round's own creatures, and the outdated comment goes.

The test builds a spider next to the party and adds an arena in the prison cells. It walks the party in until the gate closes and the guard is revealed. It then kills the stray spider and asserts that the gate stays shut for a while, that the guard is still alive, and that no exceptions were raised.